The cell painting code for the value and unit columns has casts to int that do nothing. The operands are already integers, because MeasureString(...).ToSize() returns a Size. These casts make it harder to see what the centering and right-alignment arithmetic does. Other parts of the project have the same leftovers. The task is to remove this noise while keeping the rendered layout exactly as it is.

In the CellPainting branches for columns 1 and 2, the code measures the text with MeasureString and converts the result with ToSize(), so size is a Size with int Width and Height. The vertical offset is computed as (int)(e.CellBounds.Height - size.Height) / 2. The right-aligned x position subtracts (int)size.Width. CellBounds.Height and size.Height are both int, so the cast does nothing, and the division stays integer division with the same truncation either way. The cast on size.Width is also a no-op. Dropping these casts changes no values. It only removes the false hint that a float might be involved.

I'm keeping ToSize(). Switching to SizeF with explicit rounding would change pixel positions, and that is not the goal here. The same kind of cleanup is needed elsewhere: a literal cast on 300 in ScaleDpi, casts on MathHelper.Round results, a redundant `as` when returning form, and a needless null-forgiving operator on DefaultFontsize. Each of these probably compiles to the same result, but I should confirm the return types of MathHelper.Round and the surrounding method. A rendering snapshot of a row should come out pixel-identical before and after.